Enemy life bars taken from the pool keep stale state. After a bar hides, its former enemy still holds a reference to it, so that enemy can drive a bar that has since been reused for someone else. Also, a normal bar can appear offset because the fill keeps an anchored position left over from an earlier use. Recycled bars should start clean and release their previous owner when hidden.

Today the bar sets target.myLifeBarHUD = this when it is assigned, but nothing clears that link when the bar hides itself and returns to the pool. The enemy keeps pointing at an object that may now be showing another enemy's health. Separately, the boss-bar branch resizes fullFill, and the non-boss path never puts fullFill's anchoredPosition back. A bar that was last used differently can therefore render its fill in the wrong place, probably because the boss layout moved it.

I'll remember the assigned target in a field. On hide, I'll null its myLifeBarHUD, but only if it still points to this bar, so I don't clobber a newer bar that took over the same enemy. The target may also already be destroyed, which Unity's null check handles. I'll capture the fill's anchored position once in Awake, before any reuse changes it. The non-boss branch will restore it before looping.

A test should pool a bar, hide it, and check the enemy's reference is cleared. It should also reuse a former boss bar as a normal bar and check the fill position matches the default.